When a glTF/GLB model has a mesh node that carries a scale, the imported part ends up in the wrong place. The loader recentres each mesh on its bounds and moves the node to make up for it, but the move ignores the node's scale. Any child nodes under a recentred mesh node also drift by the recentring amount. Parts should sit exactly where they were authored, whatever their scale, and their children should stay put too. The rigged-model import test should cover a scaled part that has a child.

Today, when a mesh has a non-zero entry in `pivotOffsets`, the loader adds `localRotation * pivotOffset` to the node's `localPosition`. This keeps the recentred mesh in place only when the node's scale is one. The mesh vertices are moved by the offset in mesh space, and the node's TRS then applies rotation times scale to that. So the node has to move by rotation applied to the scaled offset, not the raw one. A second problem is that moving the node also moves everything parented under it. A child node that was authored relative to the original pivot is now shifted by the same offset.

I plan to change the compensation to `localRotation * Vector3.Scale(localScale, pivotOffset)`, which matches the T·R·S order and also handles non-uniform scale per axis. After that I will subtract the raw `pivotOffset` from each child's `localPosition`. The child's local position is in the parent's space, which already includes rotation and scale, so the raw offset is the right amount. The other option would be to leave the node where it is and put the mesh on an extra child object. That would change the hierarchy and the names that callers may look up, so I prefer to keep the node as the mesh holder and fix up positions instead. One thing still needs checking: the child loop only reaches children that are already parented when this code runs. I need to confirm that node children are attached before the mesh is set up, or move the fix-up to run after them.

The existing test shows that mesh 1 recentres `plain_part` from a translation of (2,0,0) to (7,1,0), so its offset is (5,1,0). I will add a `scaled_part` that uses the same mesh, with translation (2,0,0), scale 2, and a child `scaled_child` at (0,1,0). It should land at (12,2,0). The child's position measured from `rig_root` should be (2,2,0), which is where it was authored. This pins down both the scale term and the child correction.

I will also list the new scaled part among the root's children and update the comment that describes the test GLB.